The tween and menu scripts are full of casting and wrapping noise. Calls into Tweener are written as `((Tween)Tweener.MoveTo(...)).Start()`, or as a throwaway `Tween` local that is started on the next line. In one place, the result of `GameObject.Find` is cast with `as GameObject` even though it already has that type. This clutter makes the animation code harder to read and to change. The call sites should be cleaned up so each tween reads as a single direct call, like `Tweener.AlphaTo(...).Start()`. Animation behaviour must stay exactly as it is: same targets, values, durations, curves and callbacks.

The Intro script starts every animation through an explicit `(Tween)` cast around a Tweener call, such as `AlphaTo` on the glow or `MoveTo`/`MoveY` on `groupSky`, `grass`, `clouds` and `stageSelect`. Sibling scripts show the same pattern. LevelIntro wraps its `MoveX`/`MoveY` calls in casts, including the chained ones that go through `SetCallback(...)` before `Start()`. MenuPageMarker and LevelSelectArrow assign the result to a `Tween` local and call `Start()` on the next line.

That MenuPageMarker and LevelSelectArrow assign to a `Tween` local with no cast suggests these Tweener methods probably already return `Tween`. If so, the casts in Intro and LevelIntro are redundant. The lookup of "IntroBtnTVContent" also ends in `as GameObject`, which does nothing, since `GameObject.Find` already returns a `GameObject`. The locals add nothing either, because they are never used after `Start()`. The problem is purely one of readability.

I will call `.Start()` straight on each Tweener result and drop the `as GameObject`. One alternative is to add convenience helpers that create and start a tween in one step. But that would change the API surface and spread further than a cleanup needs to. The direct chain already reads well, and LevelIntro already chains `SetCallback` and `Start` on these results. Another option is to keep the locals for debugging, but nothing reads them. In LevelIntro, the `self` alias in `Show` has the same redundancy, so `PrintStage()` can be called directly.

The one real risk is overload resolution. If any Tweener overload returns something other than `Tween`, removing the cast would either fail to compile or resolve to a different `Start`. I still need to check the Tweener signatures for every method touched: `AlphaTo`, `MoveTo`, `MoveX`, `MoveY` and `ScaleTo`. The `SetCallback` chain must keep returning a type that has `Start`. Every argument stays as it is, including the zero-duration `AlphaTo` in LevelSelectArrow's `Awake` and the `time` of 0 used when `toCurrentWorld` is true. Runtime behaviour should therefore be the same. A test would only need to confirm that the project compiles and that the intro, level intro, page marker and arrow animations still play, with `OnShowComplete` and `OnHideComplete` still firing.